Looking up an error in the OCI error item list by index gives the wrong result. The items go into the list's own storage, but the indexer looks in a separate FItems list that nothing fills. Indexed access should return the stored error item.

OCIErrorItemList derives from TDAObjectList and declares its own FItems field. GetItem reads FItems[Index] and casts the entry with "as OCIErrorItem". The class summary says this is intended, but FItems is never filled: added items end up in the base list's storage. Looking up an item therefore reads from an empty or null list, which probably fails, and never reaches the real entries.

The fix is to read base[Index] and keep the "as" cast, so an entry of another type still comes back as null. I am not going to fill FItems alongside the base list. That would keep two copies in sync for no gain. The field can stay declared until I have checked whether anything else touches it. The OraNet class has the same indexer and comment and needs the same change. Both summaries have to say the indexer reads the list's own storage. A test should add several items and check that each index returns the same instance, and that a non-OCIErrorItem entry comes back as null.